The tree interface exposes managers for people, fact types, places, relationships and sources, but gives no way to reach its facts directly. Callers who need every fact of one type across the tree, from people and relationships alike, have to walk everyone. They need a tree-level lookup.

Right now the tree interface offers People, FactTypes, Places, Relationships and MasterSources. Facts are reachable only through their owners. Features like listing every birth in the tree, or picking facts to merge, would have to loop over every person and every relationship and filter by type. I'm adding an IFactManager next to IFactTypeManager. It has a Count and a FindAll(FactTypeID), and it hangs off the tree interface as Facts. That follows the shape the other managers already use, so I don't need a one-off query method on the tree itself.

FindAll is documented to return relationship facts as well as person facts. The implementation must not filter on PersonID. The DataManager has to construct a FactManager and expose it. Tests should check that FindAll returns both kinds of owner and comes back in a stable order. Count should match the number of fact rows.